The room-related sync handlers for consume rules, areas, room types and the APP pushes call `RoomInfoManager.Instance` by its short name. They rely on whichever imported namespace happens to provide that name. With another `RoomInfoManager` now reachable through the imports, these calls are ambiguous, or at risk of binding to the wrong class. Every one of these calls should reach the base-data room manager in `GarviTro.BLL.BaseDataManagement`, so rule, area and room-type lookups and version updates keep working. The consume-rule handler's stale imports should also be cleaned up.

The consume-rule upload code looks up a rule by name in two places. When it builds the request, the key is `param.jlModel.v_info`. When it applies the server reply, the key is `data.no`. In both places it uses the short name `RoomInfoManager.Instance`, and after setting `i_version` it calls `UpdateRoomConsumeRule`. The file also imports many namespaces, including `ObleTra.DataManager`, `GarviTro.SocketModels`, `JalneLio.Model.WebTask` and several `QuaviNex` ones. If more than one of these exposes a type called `RoomInfoManager`, the short name no longer resolves cleanly. That is probably the cause. I still need to confirm which other namespace brings the clash.

I could add a `using` alias, but that leaves a file-local name that differs between files. I could also drop the conflicting `using` and keep the short name, but that stays fragile for the other handlers. Spelling out `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call site is explicit and matches across files. The same treatment is needed in the area manager handlers (`GetRoomAreaModel`, `UpdateRoomArea`), the room-type handlers (`GetRoomTypeModelByNo`, `GetRoomConsumeRuleModel`, `UpdateRoomType`), and the APP handlers that read room info. While I'm in this file, I'll remove the imports it doesn't use.

The edge case is `ConvertStringToInt`, an extension method used on `data.version`. It has to resolve after `QuaviNex.Extensions` goes away, so I need to check which remaining import supplies it before dropping that line. Behaviour otherwise stays the same: a null model still returns null or skips the update. A build of the project is the main check. A test should also confirm that applying a reply with a known rule name stores the converted version on that rule, and that an unknown name leaves the data untouched.